When a row in the store list is tapped, the handler first branches on whether the brand is a food truck and only afterwards checks that the location list is loaded. The tap should be split by whether locations exist first. Selecting a location and hiding the stores should still happen only for non-food-truck brands.

Today the ItemClick handler on storeListView wraps everything in a check of `AutofacApp.AppConfiguration.IsFoodTruck`. Inside that, it tests that `locations` is non-null, that `locations.Count >= e.Position` and that the entry at `e.Position` is non-null. Only then does it call `_mainScreen.SelectedLocation` and `HideStores`. So the outer decision about which path a tap takes depends on the brand, not on whether the data behind the row exists. The new AppConfiguration reports `IsFoodTruck` as false, so this branch matters for the brands built on it.

I want to swap the two conditions. The outer test becomes `locations != null`, and the food-truck check joins the inner condition next to the count and entry checks. For non-food-truck brands with loaded locations, selection behaves exactly as before. What changes is that the outer decision no longer depends on the brand. Whatever follows that outer block in the handler still needs a look, because it will now run on a different condition. A test should pin down two cases. First, a tap with `locations` null selects nothing. Second, a food-truck brand with loaded locations never calls `SelectedLocation`.